The message classes in this namespace write the XmlManagedMsg protocol attributes with their full type names: ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. The other message files that change alongside this one move to the shorter C# form (ProtoContract, ProtoClass, ProtoMember), so this file would otherwise be the odd one out. It should use the short spelling too. This is purely a readability and consistency cleanup. Every class id and member tag number must stay the same, and XML and protocol serialization must behave exactly as before, because peers exchange these messages.

Right now each class here (GetNASFilerResp, QLMTableFileInfo, QLMReplicateDBReq, QLMReplicateDBResp, VMCustomizationSpecInfo, VMCustomizationSpecInfoList, FSUser, FSGroup, FSAnalysisInfo) has `[XmlManagedMsg.ProtoContractAttribute()]` and `[XmlManagedMsg.ProtoClassAttribute(id)]`. Each serialized property has `[XmlManagedMsg.ProtoMemberAttribute(tag)]`. The other message files being edited together with this one switch to the suffix-less names, so I want this file to match.

C# lets an attribute be written without its "Attribute" suffix. The compiler looks up `ProtoMember` and then `ProtoMemberAttribute`, so the emitted metadata should come out the same. The one trap is ambiguity. If XmlManagedMsg also declares a type literally named `ProtoContract`, `ProtoClass` or `ProtoMember`, the short form becomes ambiguous and will not compile, or it could bind to a different type. I still need to check the XmlManagedMsg assembly to confirm there is no such type. Because the other files already make the same move, probably there isn't one, but I won't assume it.

I keep the scope narrow on purpose. The framework attributes, `XmlAttributeAttribute`, `XmlElementAttribute`, `SerializableAttribute` and `XmlRootAttribute`, keep their long spelling here. `XmlManagedMsg.ListAttribute` also stays as it is, even though it sits right next to the renamed ones. Renaming those would widen the change with no matching precedent in the companion files. The numeric arguments stay exactly as written. Some of the sibling files use an `L` suffix on their ids, but this file's ids have none, and adding one is not my job here. The cleanest result is a spelling-only change where every class id (263514236, 265565638 and so on) and every member tag is copied verbatim.

The tags are the part to guard carefully. Several comments in this file already note that tags are shared across classes with different types. 2438726 is `clientId` as a ulong in GetNASFilerResp and as an int in QLMReplicateDBReq. 3369557 is `monitoringPolicyId` as a uint in one class and an int in another. 2829894 is noted as shared with another header's userId. A slip while retyping any of these would silently break wire compatibility with peers. So I edit only the attribute name token and leave the parentheses contents untouched. The doc comments that mention those tags stay as they are and remain accurate, because no number moves.

Nothing else should need to change. Callers and the serializer find these attributes by type, and the type does not change, only how the source spells it. I'd still grep for code or tooling that scans source text for the literal string "ProtoMemberAttribute(". A generator or linter of that kind is the one place a textual rename could matter.

For verification, the build must succeed with no ambiguity errors. A reflection check over these nine classes should confirm that each still carries a ProtoContract attribute and a ProtoClass attribute with its original id. Each tagged property should still report its original tag, with the duplicated-tag pairs specifically included. A round-trip test should serialize a populated QLMReplicateDBReq (including `tableInfoList` and `header`) and an FSAnalysisInfo with its string, group and user lists. It should then deserialize them and compare, for both the XML and the protocol paths. Ideally it also compares the bytes against output captured before the edit, so it catches any accidental drift.